The reader's image displays look almost black. The camera delivers 12-bit data inside 16-bit images, so showing the full 16-bit grey range leaves the picture dark. Every image display in the program should stretch grey values from the image's minimum to its maximum, so users can actually see the scans.

Today this utilities class only sets the logo background on a panel. It has nothing for image displays, so each SVImageDisplayControl keeps whatever its designer settings give it. With 12-bit camera data stored in 16-bit images, mapping the whole 16-bit range leaves the pixels in the lowest part of the scale, which is why the images look dark. Setting OptimizationMode to eOptimizationMode.LINEAR maps the image's own minimum-to-maximum range onto the display instead. I put this in one shared static helper, next to the logo helper, and not in each form's designer code. That way every display gets the same setting in one place, and new displays, such as the ones probably coming with the scan pages, only need one call.

The helper needs the LORROLIO namespace, and it must run after InitializeComponent so the designer values don't overwrite it. I still need to look at every form that hosts a display and make sure each one calls it. A test should check that a display passed through the helper ends up in LINEAR mode. It should also check that an image with only 12-bit values is shown from its minimum to its maximum.